Several variable names in the DroneTurretInteractionOverhaul code say something the value is not, and this makes the coordinate and geometry code harder to check. In the player-body clearance checks, a block coordinate is called `volume`. A position that has `Origin.position` subtracted from it, which makes it a Unity-local position, is called `worldFeet`. Code like this is easy to misread as mixing world and local space. Please rename these so each name matches what it holds. Behaviour must stay exactly the same. No logic, thresholds or call order should change.

In the block scan loop, the code builds `new Vector3i(x, y, z)` from the x/y/z loop bounds and stores it in `volume`. That name is then used for `world.GetBlock`, for `traversalProvider.IsAuthorizedDoorBlock`, and for the `blocker` out value when the capsule footprint overlaps a colliding block. It is a single block coordinate, not a volume. The collider-hit door check does the same thing: it takes `out Vector3i volume` from `DTIODoorTraversalAuthority.TryResolveDoorFromColliderHit` and passes it to `IsAuthorizedDoorBlock` and `IsDoorOpen`. I'm renaming both to `blockPosition`, which says what the value is and matches how the door APIs use it.

`IntersectsActiveHazard` is the more misleading case. It computes `feet - Origin.position` and calls the result `worldFeet`, but subtracting the origin shift makes it a local, Unity-space point. That is the space `Physics.OverlapCapsule` needs. A reader who trusts the name might "fix" this by adding the origin back, or might doubt that the capsule endpoints are correct. Calling it `localFeet` makes the conversion read correctly. The capsule is still built from `localFeet` plus `Vector3.up` times `bodyProfile.Radius`, and from `localFeet` plus `Vector3.up` times `Mathf.Max(bodyProfile.Radius, bodyProfile.Height - bodyProfile.Radius)`. The radius, layer mask `~0` and `QueryTriggerInteraction.Collide` stay the same.

I'm keeping this to names only. I considered also restructuring the loops or adding comments about coordinate spaces, but a pure rename is easy to review, and a comment can drift out of date where a correct name does not. Some related files have the same naming issues: a `targetWorld` that is really local, scrambled loop-axis names in the neighbourhood scans, and `mod_range`/`depthData`/`surfaceDirection`. Those get the same treatment so the whole codebase uses one convention. I still need to check that no remaining reference to `volume` or `worldFeet` is left in these methods, because a stale reference would fail to compile rather than change behaviour.

Since nothing observable changes, a test only needs to hold the existing behaviour steady. An authorized door block inside the footprint should still be skipped. A non-door colliding block inside the radius should still report `blocker` and `blockerName` with the same block position. The hazard overlap should still detect a trigger collider positioned in local space after the origin shift.